The life-insurance application form builders no longer build against the current data-model library. Several flag and enum members they use have been renamed there: the "no further step" flag, the flag that breaks a question onto its own full-width row, and the "no severity" message kind. This file still uses the old names and imports a namespace it does not need, so the project fails to compile. The form has to build again with exactly the same behaviour: the same fields locked, laid out and annotated as before.

Today this file marks several capture fields with BT_Kennzeichen.KeinNext. On the pre-check path it sets that flag on every field except the "BelehrungAkzeptiert" key. It also sets it on the three notices HinweisErkrankung, HinweisFreizeit and HinweisLand, so that while one of them is visible the form cannot move past an unfinished section. The consent field erfbelehrung gets BT_Kennzeichen.FrageZeileUnterbrechen. When consent is not true and we are not on the pre-check, it also gets a message of kind BT_ST_Meldungsart.keine with the text "Ohne Zustimmung kann die Risikoprüfung nicht ausgeführt werden." The file also imports SYRIVO.Net.DM.Bipro.Translator.

The library these types come from now uses different member names. The sibling builders in the same namespace are being moved over at the same time: Verborgen becomes Unsichtbar, NurLesbar becomes NurAnzeige, UnsichtbaresPflichtfeld becomes UnsichtbarPflicht, and BT_ST_Sparte.Leben becomes Leben_010. Here the mapping is KeinNext to OhneWeitereEingaben, FrageZeileUnterbrechen to UeberDieGanzeBreite, and the message kind keine to KeinFehler. The old identifiers no longer resolve, so the build breaks. The Translator using is probably unused or gone. The sibling files are also dropping unused imports, so I am removing it. I will confirm with a build that nothing in this file still needs that namespace.

I am only swapping each old member for its renamed counterpart. I am not reworking how locking or layout is expressed. One file shows a tempting alternative: there, a condition now adds or subtracts a flag through BT_Zugriff.Kennzeichen instead of setting it through a default. That rewrite belongs to the condition code in that file, not to the static flags set here. Mixing it in would change behaviour I am not trying to change. An alias or shim for the old names would only postpone the move, because the rest of the namespace is already switching to the new names.

The main risk is that a rename is not a pure rename. KeinFehler in particular reads like "not an error", while keine read like "none". I need to check in the library that it is the same severity. Otherwise the consent message would render differently, or start or stop blocking submission. The same goes for OhneWeitereEingaben: it has to keep the "cannot proceed" meaning, including on the "BelehrungAkzeptiert" exception path, where the consent checkbox stays the only field without the flag. UeberDieGanzeBreite must still put the consent question on its own row. The condition around the message, BelehrungAkzeptiert != true and not _vorabanfrage, stays as it is. So a null answer still counts as no consent, and the pre-check still gets no message.

Other code may still use the old names. That includes other form builders, resource mappings, and any persisted or serialized flag values if the enum is stored by name. I need to search the solution for KeinNext, FrageZeileUnterbrechen and Meldungsart.keine. If flags go out to the front end as strings, the client side probably has to learn the new names too, and that still needs a look. The code comments here still call the flag KeinNext. They describe intent, so they do not break anything, but they are worth aligning at some point.

A test should build the form on the pre-check path and assert two things. Every non-consent field carries the no-further-input flag, and the three notices carry it as well. On the regular path with consent unset, the consent field should carry the full-width flag and exactly one message with the consent text at the renamed severity. With consent set to true, no message should appear.